Support rows in the Förderbedarf section of a Zielvereinbarung that use a caller-chosen shared size group. The convenience constructor already forwards a hash-based group name, but nothing accepts it. Each row has to load and save its text in the Förderbedarf table under the right key, and own competencies, which arrive with negative IDs, must not be stored as normal competence references.

The existing constructor of ZvFoerderbedarfRow builds a group name from "SG" plus the header's hash code, with a minus sign replaced by "M". It then chains to an overload that takes that name as a string before MinHeight and MaxHeight, but no such overload exists yet. I am adding it as the real constructor. It passes the header, the parent agreement and an atomic value to the ZvDbRow<string> base. The value comes from AtomicDBValue<string>.CreateAtomicValueUniqe on AtomicDBTable.ZielvereinbarungenFoerderbedarf, column "Inhalt". Its key is a Tuple of ParentZv.ID, the competence ID, the text kind cast to int, and an alternative ID. The Tuple is why the file now needs the System using.

The sign of KompetenzID decides which slot is filled. A positive value goes into the competence slot. A negative value goes in negated as the alternative ID, so -7 becomes 7. A null or zero leaves both slots null. I set the Art, KompetenzId and AlternativId members the same way so they match the key; those members probably live in the other half of the partial class, which I should confirm. KompetenzEnum is not forwarded to the base, and whether it belongs in the key needs a look. A test should check that positive, negative and null IDs produce the expected key tuple and the matching properties.